Under Mono, the product edit form breaks on blank fields. A blank date makes its picker fail, and an emptied number box, such as the bought quantity, is not taken as an empty value, so the user can neither leave the box nor close the form. The stock entry form already copes with this. The product edit form needs the same behaviour, so a blank field is refused with the usual message and the form can still close.

The stock entry form's Load handler walks TrecebermercadoriasBindingSource.CurrencyManager.Bindings. For each binding it turns FormattingEnabled back on, because under Mono the bindings lose the designer's setting. It also adds a Parse handler that turns "" into DBNull.Value whenever the target type is not String. produtoEd binds the same source but does none of this. So an emptied QuantidadecompradaTextBox cannot be parsed, and focus stays stuck in the box. I would rather not paste the loop into a second form. I will move it into a shared module routine, next to LeCampos, that takes a BindingSource. Both forms can call it with TrecebermercadoriasBindingSource as the first thing in Load. The Parse handler must leave String targets alone, so that an empty text column still stores "" and not a null.

A test should empty the bought quantity and check that salvar can take focus. Pressing salvar should show the "por Faltar Dados Digitados" message, and the stored quantidadecomprada should stay unchanged. The edit form should then still close with Button1.